In the zone solution panel, any choice the user makes for planned evacuation or soil type is lost as soon as they change TWS or one of the timing values. The combos jump back to the values saved on the zone before Commit can read them. These two combos should show the zone's values when the zone is opened and then keep what the user picks.

Right now LoadData sets cmbEvacuazionePrevista.SelectedIndex from zona.PrevistaEvacuazione every time it runs. After it reattaches the TWS, FTWR and PODx handlers, it also assigns cmbTipiSuolo.EditValue from zona.TipoSuolo. LoadData probably does not run only once. Those handlers most likely call it again to refresh the PTWS value and the read-only state, as the sibling panels say their handlers do. So each refresh overwrites the two combos with the stored zone values and discards the user's unsaved selection. The fix is to initialise both combos once in SetData, right after the zone, its impiantiZona and its linee are loaded and before the first LoadData call. LoadData then only recomputes the values that are derived. The same move is needed in the sibling zone panels, which have the same reset.

The soil combo has no handler in this control, so assigning it earlier has no side effects. I still need to check whether cmbEvacuazionePrevista has a change handler that would fire during SetData. I also need to confirm that anything in LoadData that reads the combo, such as locking logic when TWS is chosen, still sees the right value, which it should because the combo is set first. A test should open a zone, change evacuation and soil type, then change TWS, FTWR or PODx, and check that both selections survive. It should also load a second zone and check that the combos show that zone's stored values.